The UI type editor that picks a server-sourced data item collection has a couple of pointless temporary variables: one holds the stripped server name, and one holds the generated collection only to return it. Clean these up so the code reads directly, with no change in behaviour.

When the content environment exists and its name does not start with "file://", the editor strips "http://" from the name into a local tmp and then copies tmp into _server. Later, if the selected entry is not the "-------" separator (compared ordinal, ignoring case), it asks ServerDropdownFacade.Instance.GenerateDataItemCollection for a collection, stores it in newCollection, and returns that. Neither local is used anywhere else, so both just add noise. I'll assign the Replace result straight to _server and return the facade call directly.

This is purely a readability cleanup. The order of evaluation, the null check on contEnv, the separator comparison and the null return for the separator all stay as they are, so no caller or other file has to change. Existing behaviour tests, if any, should still pass. Worth pinning: an http-prefixed environment name yields _server without the prefix, and choosing the separator returns null.